The legend position code refers to corner and "no legend" positions by several inconsistent names, so the default legend placement and the legend option selection do not line up. New settings should put the legend in the upper-right corner and draw peak marks as circles.

Right now the settings default LegPosition to Positions.RightTop. Elsewhere, code uses UpperLeft/LowerRight, Unknown or Undefined for "no legend", and PostionToIndex maps Top/Bottom/Right/Left to combo indices. None of these agree. I am settling on one set of names throughout: TopLeft, TopRight, BottomLeft, BottomRight and None. So the default becomes Positions.TopRight. The options dialog, PostionToIndex and the clockwise legend cycle all switch to the same names. PostionToIndex uses the Legends values, so the combo order comes from one place and is not restated as bare numbers. Separately, the PeakMark attribute currently defaults to MarkTypes.None, so peaks show no marker. I am changing that default to Circle.

LegPosition is a DataMember, so saved XML settings that hold an old position name probably need checking before they load cleanly. A test should pin down three things: fresh Settings give TopRight and a Circle peak mark, each corner round-trips through the combo index, and None maps to index 0.